The JSON wrapper classes in the NSX policy model namespace are inconsistent about Status. Every other wrapper member only hides its base property, but Status overrides it. As a result, code that handles a wrapper through its base model type throws NotSupportedException on Status, yet reads the unset base fields for everything else. Status should behave like the other members across all wrappers, and the doc comments should describe that.

Today each wrapper declares Status as an override whose getter and setter throw NotSupportedException. Because the call dispatches virtually, any code holding the wrapper as its base model type also throws when it touches Status. The neighbouring members, such as DeploymentProgressState, FailureMessage and FailureCode here, are plain redeclarations. Through the base type those reach the base's unset fields instead. Generic code that walks base-typed models can therefore fail on Status alone. The doc comments in several wrappers even describe this split as intentional. I'll declare Status with `new` in every wrapper so it hides the base property like the rest. That works whether or not the base Status stays virtual, though I still want to check how the base declares it.

The edge case is what a base-typed read now returns. Nullable variants give the base field's unset value, probably null. In this file the non-nullable StatusEnum gives whatever the base holds. Reads and writes through the wrapper's own type still throw.

Every comment that says Status overrides the base must be trimmed or reworded, including this class's summary. Tests should pin down three things: Status still throws through the wrapper type, a base-typed read of Status does not throw, and a base-typed write does not throw.